The projected WinRT classes in Windows.ApplicationModel.Appointments.DataProvider, such as AppointmentCalendarUpdateMeetingResponseRequest, point at ABI marshaller attributes under a generic "…Marshaller" name. That name doesn't say what the attribute does. It should say that the attribute is the ComWrappers marshalling hook, so the generated projections read consistently and the role of each attribute is clear.

Today AppointmentCalendarUpdateMeetingResponseRequest is annotated with global::ABI.Windows.ApplicationModel.Appointments.DataProvider.AppointmentCalendarUpdateMeetingResponseRequestMarshaller. That attribute sits next to WindowsRuntimeClassName and WindowsRuntimeDefaultInterface and probably tells the runtime how to create and unwrap the object through ComWrappers. The bare "Marshaller" suffix is vague, and it could clash with other kinds of marshaller types for the same class. I'm renaming the reference to AppointmentCalendarUpdateMeetingResponseRequestComWrappersMarshaller. The other attributes, the base class WindowsRuntimeObject and the rest of the class stay as they are.

A one-off alias isn't enough here. The rename has to land uniformly across every projected class: the sibling DataProvider types like the SyncManager, ForwardMeeting and ProposeNewTime requests and event args, and probably the projection generator itself. The ABI attribute types also have to be renamed so these references resolve. A build of the projection pins that down, and a test should confirm the types still marshal.